The data-access methods for Contrarecibos name their DbDataReader variable `boltsReader`. The name says nothing about what the variable holds, and it doesn't fit the rest of the domain. The same name shows up in the Cheques data class. Anyone reading or maintaining these classes has to stop and work out what "bolts" means. I'd like these readers to have a plain, descriptive name, used the same way across the data classes, with no change in behavior.

In this file, each lookup method gets a command from CommandsHelper, which is either "Contrarecibos.ObtenerPorId" or a paged query with P_Pagina and P_Registros. It opens a ConnectionWrapper, runs SqlHelper.ExecuteReader and binds the result to a local called `boltsReader`. That reader then goes to the Contrarecibo constructor, to `registro.Extract`, or to the Contrarecibos collection constructor. It's unclear why the variable is called `boltsReader`. Nothing in the surrounding code, the command names or the types relates to bolts, so the name only adds noise.

I'm renaming the variable to `reader` in every using block here. It's short, it matches the DbDataReader type, and every method opens exactly one reader, so there's no need for a more specific name to avoid a clash. I considered names tied to the entity, such as `contrareciboReader`, but they would differ from class to class, and the Cheques class needs the same cleanup. A single generic name keeps the two files matching. The rename stays inside each using scope, so the control flow, the `Read()` checks, the null return and the `return true` path don't change. The Cheques data class gets the same rename in its ObtenerPorId, ObtenerPorPago, folio and ObtenerPorVenta lookups. Other data classes probably use the same pattern and still need a look.

This is a pure rename of locals, so no new test is needed. Existing tests that load a Contrarecibo by id, refresh a record, and page through results should still pass unchanged. A successful build is the main confirmation that I didn't miss any use of the old name.